The business-layer status enum names its success value in many spellings: Sucsess, Success, Successful, Successfull, Succesfull, Succeed, Done, OK and Ok. Callers across the forms pick whichever one they remember. That makes success checks hard to read and easy to get wrong, and it is unclear whether they all mean the same outcome. We want one agreed name for "the operation succeeded", used by every caller, including the five checks in this file on link counts and cash-article loading. Behaviour on success and on failure must stay as it is.

This file has five places that call a component and compare its result with ComponentStatus.Sucsess. The first is LoadTashkisCashArticleFromIDHeaderSanad. When it succeeds, the code builds a frmCashListArticle in the mode taken from the link's Marhale and sets ReturnHeaderSanad to the header id. The other four are LoadCountLinkAmvalByHeaderSanad, LoadCountLinkFishHogugByHeaderSanad, AnbarLoadCountForSanad and LoadCoundRadifCheqForSanad. Each returns axLinkCashArticleByHeaderSanad.Marhale on success and 0 otherwise. The logic is fine. The problem is the name they compare against.

Across the project the same check is written against many different members, often in one shape: call a component, compare with the success value, act only on a match. Nothing in the call sites tells a reader whether these spellings are aliases of one underlying value or separate values. If they are separate values, a caller that checks a different spelling from the one its component returns would silently take the failure path. I still need to read the enum definition and confirm how these members relate before I assume anything.

My fix is one member that means success, with every caller compared against it. I considered keeping the old spellings as aliases. That leaves the door open for new variants and keeps the ambiguity. I also considered a helper that accepts any of them. That hides the mess instead of removing it. If the old names are removed outright, every straggler fails to build, which is exactly the audit I want. So in this file the five comparisons move to the new name and nothing else changes. The form still opens only on success, and the count methods still return Marhale or 0.

The edge case is a component whose return value does not match the spelling its callers checked. If the old members carry different numeric values, unifying them can change behaviour: a path that always fell to 0 or skipped the form might start succeeding. I need to check each component's return statements, including the five used here, and make sure they return the unified value on success and nothing that used to compare equal by accident. Some callers elsewhere cast the status to int before comparing. Those cases depend on the numeric value and probably deserve the same look.

Besides these call sites, the enum itself changes, and every component method that returns a success status has to return the new member. Callers in the other forms change the same way: the pay gadavel tree, budget type insert, anbar type, settings save and the reports. Other files I have not opened yet probably use the old names too. The compiler will list them once the old members are gone.

A test should pin down, for each of the five paths here, that a successful component result returns Marhale, or opens the cash article list with the right mode and header id. It should also pin down that any other status returns 0 or opens nothing. A check that the enum has exactly one success member, and that each component returns it on success, would keep new spellings from creeping back in.